Clean up the Grasshopper helper code. getGhParameter stores the parameter in a temporary variable only to return it on the next line. ToDictionary computes a runtime-properties collection that it never uses. Neither does anything useful, and both add noise and compiler/analyzer warnings. Behaviour must stay exactly the same.

In getGhParameter I build a Param_GenericObject with Name and NickName set to key, MutableNickName false and tree access. I assign it to a local called name and return that on the next line. Returning the initializer directly reads better and changes nothing. In the ToDictionary extension, props is filled from GetRuntimeProperties but never read. The loop walks GetType().GetProperties() instead. So props is dead code.

I'm deleting props rather than switching the loop to use it. GetRuntimeProperties can return a different set of properties than GetProperties, and switching would quietly change which keys end up in the dictionary. I'm leaving the Icon line here alone. Other component files are shortening their Icon references to Resources, which probably relies on a using for the Properties namespace. This file still uses the fully qualified name and doesn't need touching. A test only needs to confirm that the parameter fields and the dictionary contents are unchanged.